Rounded rectangles drawn with only some corners rounded come out wrong. With a square top-right corner, the right edge runs diagonally inward instead of straight down. When the rectangle does not start at y = 0, the bottom edge and the bottom-left corner land in the wrong place. These shapes should trace the rectangle exactly, with arcs only at the requested corners. Separately, the round-rectangle fill and draw helpers and the helper that sets a control's rounded region leak a GDI+ path on every call. That matters because they run on every paint.

GetRoundedRect with per-corner flags builds the outline clockwise. It uses one reusable arc rectangle and adds a straight line wherever a corner is square. The square top-right branch draws from (Right, Y) to (Right − diameter, Bottom − diameter), which is a diagonal, when it should go straight down to (Right, Bottom − diameter). The square bottom-right branch and the square bottom-left branch both use baseRect.Height as a y coordinate instead of baseRect.Bottom. That is only correct when Y is zero, so any offset rectangle gets a bottom edge at the wrong height.

The arc rectangle is the other problem. Before the bottom-right arc, only arc.Y is set, so arc.X keeps whatever value an earlier branch left, probably only correct when the top-right corner was an arc. Before the bottom-left arc, only arc.X is reset to Left. If the bottom-right corner was square, arc.Y was never moved down and the arc is drawn at the top. I want each arc to set both coordinates right before it is used, so no branch depends on the path taken before it. That is clearer than rearranging the branches to share state. I'll set arc.X = Right − diameter before the bottom-right arc and arc.Y = Bottom − diameter alongside the bottom-left X.

The leaks are simpler. FillRoundRectangle and DrawRoundRectangle, in both overloads, create a GraphicsPath and never dispose it, so each one becomes a using around the single FillPath or DrawPath call. The region helper builds a Region from gp, and Region copies the path data, so gp can be disposed right after the new region is assigned, next to the existing disposal of the old region. I'm leaving the int casts in the line endpoints alone. They truncate fractional coordinates, but changing them is a separate question.

A test should build paths from GetRoundedRect for a rectangle with non-zero X and Y across several combinations of corner flags, including all square and a square top-right with a rounded bottom-right. It should check that GetBounds equals the base rectangle, at least for integral inputs. It should also check that the points on square corners sit exactly at the rectangle's corners and never inside it. The all-arc case is a useful check that existing rendering stays the same. Disposal is hard to assert directly, but calling the helpers repeatedly on a control should keep working without errors.